Decoding captured CC-line data fails when the library runs on modern .NET: the class appears to need a legacy code-page encoding that is unavailable by default there. Separately, the PID-versus-SPD validation does not compare the hex values it just extracted. Decoding should work on .NET, and mismatches should be flagged correctly.

CClineStreamerData probably asks for a non-Unicode code page somewhere when it turns capture bytes into text. On .NET Core and later, those encodings are not available until CodePagesEncodingProvider is registered, so the lookup fails. I'll register the provider once in a static constructor on CClineStreamerData. That covers every instance, including the default-port one, without touching each call site. Registering it again elsewhere is harmless. I still need to check whether other classes do similar lookups before this type is loaded.

In the validation loop, the code collects pidValue and spdValue as hex strings, then tests whether Apidatavalue1 differs from Apidatavalue2. Neither field is assigned from those strings right before the comparison, so the check probably compares stale values. I'll parse both with Convert.ToUInt32(..., 16) just before the comparison. A malformed or empty string would throw here, so I want to confirm the loop always fills them with hex. The new J20 decode tests should feed matching and mismatching captures and check that bRetVal follows the values.